The gifts fragment subscribes to its view model's property-change notifications and never unsubscribes. The view model outlives the fragment's view, so after the view is torn down the old handler keeps running against stale adapters and keeps the dead view alive. Each recreation adds another handler. Refreshes should stop when the view is destroyed.

In OnCreateView, GiftsView attaches an anonymous delegate to ViewModel.PropertyChanged. The delegate switches on the two list property names and refreshes the UI built for that view. Because the delegate is anonymous, nothing can remove it later. The view model lives longer than the fragment's view. So every OnCreateView, for example after the fragment comes back from the back stack, stacks another handler. The old handlers keep pointing at the views and adapters of a layout that no longer exists, and they stop that layout from being collected.

I'll keep the delegate exactly as it is but store it in a field first, then subscribe through that field. In OnDestroyView I unsubscribe the stored handler before calling base, while ViewModel is presumably still set. Removing a handler that is null or was never attached does nothing, so that path is fine. A test should recreate the view a few times, raise a change for one of the list properties, and check that exactly one handler runs and it updates the current adapter.